The error-reporting path in the OrdinalUtil tool and its callers are hard to read. Vague local names like `temp` and bare literals such as the exit code 1 or byte flags hide intent. Behaviour and output must stay exactly as they are.

In the error display method, the prefixed message (the error header followed by the message text) is built once into a local called `temp`. When an exception is present, it goes to Trace, followed by the exception's Source and StackTrace. It is always written to Console.Error. The name `temp` says nothing about what the string is, so I am renaming it to `errorLine`. It is the single line shared by the trace output and stderr. A plain rename keeps the formatting, the ordering and the console-versus-trace split unchanged.

This is part of a wider readability pass. Callers stop passing a literal 1 and use the handler's general-error exit-code constant instead, which needs a look to confirm it equals 1. They also use the TPM TRUE/FALSE constants in place of byte casts. A test should confirm that stderr still prints "[Error] msg" and that exception details reach only the trace listeners.